When the hidden keep-alive and separator texts are empty at run time, two things go wrong. The server receives the client's keep-alive but never answers it, so the client sees no activity coming back from that exchange. Building the pager state line, which is the first line a newly registered client gets on resync, fails outright. The server should answer each keep-alive so the client counts it as activity, without the client passing that reply on as a message. The pager state line should build cleanly from the values alone. Tests should cover both behaviours.

The TCP server reads each length-prefixed frame and raises MessageReceived with the decoded text, and does nothing else with it. The client's keep-alive therefore reaches the server as an ordinary empty message and gets no answer. The client keeps its liveness in `_lastActivityUtc`, and a periodic keep-alive does not move it forward. I want the server to compare each incoming message with the keep-alive text and send the heartbeat reply back to that remote before it raises the event. The client should then refresh `_lastActivityUtc` on that reply and swallow it. I still need to check the client's read loop to confirm it treats the reply this way and does not pass it on.

`PagerStatus.BuildStateMessage` escapes the separator inside the manufacturer, serial and firmware fields with `Replace(separator, escape)`. When the separator is empty, `string.Replace` throws on a zero-length old value, so the resync line a new client gets is never built. Splitting on the separator and joining with the escape gives the same result when the separator is non-empty. With an empty separator it leaves the field unchanged. I prefer that to special-casing each call. The same empty-text issue turns up in the serial status-response check, where `EndsWith("")` matches every frame, so that check needs a length guard too.

In the network test I record the time the client connects. After the first empty frame reaches the server, I poll `_lastActivityUtc` through reflection until it is at least five seconds past the connect time, with a bounded wait. Then I assert that nothing arrived at the client's inbox, which pins both that the reply counts as activity and that it stays hidden. A separate fact sets device info, battery and field strength. It asserts that the state line is just the values concatenated, since the separator, prefixes and connection marker are all empty.